Navigating between panels leaks. The panel that gets replaced is never disposed, so the home overview stays alive and keeps listening to the updater. If the agent service stops answering during activation, the please-wait dialog may be left behind even though the error page is shown. Once the error page has replaced the main page, clicking the main page again does not retry after the service recovers. Replaced panels should be released, no progress dialog should outlive a failed request, and a recovered service should be reachable again.

Right now the panel swap calls panel_ActiveComponent.Controls.Clear(). That only detaches the old panel and never disposes it. So the home OverviewPanel, and probably whatever it subscribes to on Updater.Instance, survives every navigation. The swap also sets isPanelShown to true even when ServiceNotResponding is what ends up on screen. Asking for "Main_MainPage" again is then probably treated as already shown, and no retry happens. The progress and prompt dialogs are shown with ShowDialog and never disposed. I want each of these pinned in the GUI navigation tests before and alongside the fixes: disposing the removed children in the swap, not counting the error page as shown, and wrapping the dialogs in using.

For the leak, I grab Ui.ActivePanel(gui) before clicking through "Uf", "Ese" and "Main_MainPage". I also record how many delegates sit on the updater's private UpdateProgress event. That needs a small reflection helper in the test utilities, since the field is non-public. After the clicks I assert that the captured home panel IsDisposed and that the handler count is back where it started. An equal count is the right check, not a zero count, because the fresh OverviewPanel legitimately subscribes again.

For the stalled service, I halt "UFAgentMon", type a password, click activate, and pump until the active panel is ServiceNotResponding. I then sleep briefly so a late dialog has time to appear. Finally I assert that no entry in Application.OpenForms holds an "lcInProgress" control; searching only top-level children is enough for that form. That needs System.Threading for Thread.Sleep. For recovery, in the test that starts on the error page, I run the service again, click the "Main_MainPage" header, and expect an OverviewPanel. That pins that the error page no longer blocks a retry of the same panel name.